The shared helper routines in the NetZipCode code have opaque one- or two-letter names such as q, g, m, n, o, t, u, v, z, ab and ag. Several are pure pass-throughs, like CompareRangeAlt, s and i, that only forward to another comparison. Callers and comments read as riddles, and nobody can tell what a call does without opening the helper. I want every helper to carry a name that says what it does, with the redundant forwarding wrappers gone. Call sites and explanatory comments in the other files should follow. Behaviour must stay exactly the same byte for byte.

Today the helper file mixes readable names like MoveSpaces, MoveByte, CompareRange and CompareBytes with cryptic ones. q fills a run of bytes with one value. g turns UTF-16 bytes into a string. m copies a single byte. n moves a source into a field and pads it with spaces. o compares against a space-padded literal. t adds digit fields and u subtracts a digit field from a constant. v moves digits as an unsigned field. z and ag write a little-endian int followed by further bytes of a long, and ab writes two bytes. Most already have doc comments that describe them, so the names carry no information that the comments lack. I plan to name each one after its comment: FillBytes, TextFromUnicode, CopyByte, MovePadded, ComparePadded, AddDigits, SubtractDigitsFromConstant, MoveDigits and MoveInt16.

Three wrappers add nothing. CompareRangeAlt and s forward their six arguments unchanged to CompareRange. i takes leftEnd and rightEnd, ignores them, and calls CompareBytes with the first five arguments. I will delete all three and point callers at CompareRange or CompareBytes directly. For i's callers this means dropping the two trailing end arguments. That is behaviour-preserving because i never read them. The state-table loop that passes 492383 + offset and 19346800 loses those values without any effect. I still need to search the project for any other callers of s, i or CompareRangeAlt before removing them.

z and ag are the same operation. z writes the int and then loops k from restOffset while k < restOffset + 2. ag loops while k <= last. With last set to restOffset + 1, ag visits the same two positions. So I plan to name both MoveConstant. The five-argument form will call the six-argument form with restOffset + 1 rather than keep its own loop. The overloads differ in arity, so the five-argument call resolves to the six-argument one and cannot recurse. One detail needs checking. z computes each byte as all shifted right by 8 * (k - offset). Before I make z delegate, I must confirm that the body of ag uses the same shift. Otherwise the P branch, which fills 19535434 through 19535439, would write different bytes.

I considered folding the five-argument MoveConstant away entirely and having callers pass last themselves. Keeping it as a thin overload leaves the existing call sites readable and touches fewer lines. The long parameter lists of AddDigits and SubtractDigitsFromConstant, with their unused p-numbered arguments, stay as they are. Trimming them would ripple into many call sites and is a separate cleanup.

Every call site in the other files has to follow the renames. This covers the three Return_Code conversions and the string return via TextFromUnicode after the JMP8CUNI conversion, the CopyByte calls after uppercasing, the MoveConstant call in the P branch, the ComparePadded check before CapitalizeFirstLetter, and the CompareBytes call in the state-table loop. Comments that name the old helpers need rewording too. One says "The z call fills the 6 bytes", one says "when o returns 0", and one says "because h returning nonzero". The last should refer to CompareRange. Other files that are not in front of me probably also call these helpers, so a full build is the real check that nothing still uses an old name.

A test should pin down that the five-argument MoveConstant writes exactly the four int bytes plus the bytes at restOffset and restOffset + 1, and leaves the next byte untouched. For the P-branch values the six bytes should match what the old z produced. It should also confirm that CompareBytes gives the same sign as the old i for equal and unequal 24-byte keys. A small check that FillBytes, CopyByte and TextFromUnicode produce unchanged output would round it out.